Several popup and list behaviours break when something is triggered a second time. A quit popup that is reopened and dismissed can still act on a late Yes. An auto-close notice shown again keeps its old timer. A reset list keeps its old scroll position. Reopening should behave like a fresh open.

The popup tests only cover each flow once. The quit popup is spawned, Yes and No are clicked, a few frames pass, Yes is clicked again, and the test checks that the popup stays active and that Application.quitCount does not change. The notice test shows the popup once and checks lbMessage.alpha after 15 frames of 0.125f. The scroll test checks that panel.clipOffset.x reaches 675 and stops there. Nothing checks what happens on a second open, a second show, or a grid reset. Those are the paths where stale state, such as a running close, an old countdown or an old scroll offset, is probably left behind. The production fixes are in other files, and I still need to look at how each component handles being re-entered.

I want the tests to pin down each case with what a user would see. For the quit popup, I spawn it again, wait a frame, click No, and then click Yes two frames later. The popup must stay active and no quit may be counted. For the notice, I call ShowPopup, wait 12 frames at 0.125f, call it again, and then wait 15 frames. Alpha must still be 1, which shows the second show restarted the countdown instead of carrying on from the first. For the grid, calling helper.ResetGrid with 25 items and a no-op callback, then waiting two frames, must bring clipOffset.x back to 0.